Holding Escape currently makes a scene step back every frame while the key is down, so one long press can skip past several scenes. One press should go back exactly one scene. The test host's `key escape` command should also accept an optional hold length in seconds, so this can be checked.

Today `key escape` adds KeyCode.Escape to Input.held, runs one Time.Frame, then removes it. That only suits scripts that poll Input.GetKey. The scene scripts (CuttIt, FinalScreen, DecorationScript, Shakeit and others) switch to Input.GetKeyDown. The host must therefore report a fresh press, not a held key, or Escape would stop doing anything in the harness.

I will put Escape into Input.pressed instead, then run frames until the requested seconds have passed, subtracting Time.deltaTime each time. With no number, or a number of zero or less, the do-while still runs exactly one frame, matching the old single-frame behaviour. I still need to check two things. First, that Time.Frame clears Input.pressed after the first frame, so the press counts only once. Second, what x holds when no number is given, since this branch does not parse it then. The optional length lets a test pin the behaviour down: `key escape 2` from a given scene should land on the previous build index only once, not keep stepping back for the whole two seconds. The header comment listing the commands needs updating too.